Two tests, the friends "play together" flow and the leaderboard "let play" flow, end with the same three-step check. Each waits for the game scene, waits for bob's name to show, and asserts that the server has put alice and bob at the same table. Having that check copied in both places makes the tests harder to read and lets the copies drift apart. One shared check should cover both flows.

Both tests end by calling h.RunUntilScene("SceneGame4"), then h.RunUntilShown("LabelName: bob"), then asserting that the TableId of bob's session equals the TableId of alice's session, both looked up through h.Server.SessionOf on h.Server.Accounts. These lines are identical in the two places, after FriendScene.ButtonPlayTogether and after PanelPlayerInfo.ButtonLetPlayClick. I'll move them into a small static helper that takes the Harness, next to the existing OpenFriends helper, and give it a one-line comment saying what it pins down. Alice's client must show bob, and the server must seat both players at one table. I'm keeping the helper to exactly those three steps.

The leaderboard test also waits for "CellPlayerTopRich(Clone)/LabelName: bob" earlier, but that check is about selecting bob in the list, not about the result. Folding it in would blur what the helper means. Behaviour must stay exactly the same: same scene name, same label text, same order of waits and the same assertion. Only the call sites change, each becoming a single call to the helper. The helper is probably also a good fit for future tests that seat two players together, but I won't go looking for such callers now.